The toolbar setup for this form in QUADEDOR.Alderel asks for UpdateModified, VersionList and Page buttons. The framework does not provide these, and nothing on the form handles them. The toolbar should list only buttons that exist and do something, so it stays consistent and clean. The StopLog button should keep working.

Right now GetButtons puts UpdateModified, VersionList and Page into CommonButtons next to Add, CopyRecord, Modify, Cancel, Refresh, MultiLanguage, ModifyLog, Preview, Print and Close. As far as I can tell, the framework has no button behind those three entries, and this form has no handler for them. So they are dead entries at best, and at worst a mismatch when the base class builds the toolbar. Other forms are being cleaned the same way. In those, stale names drop out of CommonButtons, become self-defined buttons when a handler needs them, or are renamed to existing framework buttons. Here no handler exists, so I drop them rather than move them to SelfDefineButtons, and I leave a short comment saying why.

The order of the remaining buttons stays the same, and so does SelfDefineButtons with StopLog. The default branch of ToolStripItemClick handles StopLog. I should still check whether any code elsewhere on this form looks up buttons by position or by those three names, since that would probably break.

A test should open the form and confirm two things. The toolbar shows exactly the kept buttons in their order. StopLog still reaches its handler.